Several scratch variables in the obstacle and player code have vague names such as `temp` and `num`. That makes the random-selection logic harder to read and review. I want them to have names that say what they hold, with game behaviour left exactly as it is.

In `GenerateUniqueRandomNumber`, a local called `temp` holds each candidate drawn with `Random.Range(0, length)`. Here `length` is the number of `currentSets.obstaclePrefab` entries. The loop checks the candidate against the slots of `a` in order, stopping at the first one that matches. When nothing matches, it stores the candidate at `a[i]` and moves `i` forward. The name `temp` hides the fact that this is the random draw being tested for uniqueness, so I am renaming it to `randomNumber` in the declaration, the comparison and the assignment. Nothing else changes: the loop, the early pass over `a`, the `match` flag and the bounds stay as they are.

In the player file, I am renaming `num` to `explosionIndex` and the found screen `temp` to `doubbleScoreScreen`, following that file's existing spelling. I prefer plain renames over restructuring the shuffle because behaviour must not change. A test only needs to confirm that the code compiles and that obstacle order is still a permutation.